The InitializeComponent method of DtmAgendoveListyKonfig spells out System.Data.OleDb in full on every command, data adapter, parameter and OleDbType value. The sibling data modules in Syvafen.Fenix.OOU.Business.DB do the same. This makes the long parameter lists hard to read and hard to review: the names, types, sizes and source columns that matter get lost in repeated namespace text. I want these OleDb types written by their short names, consistently across the data modules. The commands must still be built with exactly the same parameters, order, types, sizes and source columns, so runtime behaviour does not change.

Today InitializeComponent in DtmAgendoveListyKonfig creates eight members with fully qualified constructors. Five are OleDbCommand objects: cmdNactiAgendoveListy, cmdSelectSubjektyAgenda, cmdUlozAgendovyList, cmdUlozSubjektInsert and cmdUlozSubjektAgendaInsert. Two are OleDbDataAdapter objects, odaNactiSubjektyAgenda and odaNactiAgendoveListy. The last, cmdUlozSubjektUpdate, is another OleDbCommand. Each command's Parameters.AddRange call builds an OleDbParameter array in which every element repeats System.Data.OleDb twice, once for the parameter type and once for the OleDbType value. The longer overloads are used for Numeric columns such as ico_majitel, ico and subjekt_ico_majitel (size 9, precision 10, scale 0) and for Original_id, which reads DataRowVersion.Original. On those lines the actual column definitions are almost unreadable.

Nothing here is broken at runtime. The need is readability and consistency. Other data modules in this namespace already use short OleDbParameter and OleDbType names in places. DtmAgendoveListy is getting its OleDb import moved to the top of the file, and it is losing an unused Entity import. This file should match that style. I will drop the System.Data.OleDb prefix only. The one-argument-shorter forms stay as they are. ParameterDirection, DataRowVersion and the ((byte)(…)) casts stay fully qualified. Keeping the edit to one mechanical substitution makes it easy to check that nothing else moved. A wider "use the short System.Data names too" pass would add churn without helping this goal.

For the short names to resolve, this file needs System.Data.OleDb in scope. I still need to check its using block. If the import is missing, I will add it in the same place the other modules use. I also need to confirm that no type named OleDbCommand, OleDbParameter, OleDbDataAdapter or OleDbType exists in Syvafen.Fenix.OOU.Business.DB or in any imported Syvafen namespace. A collision there would silently bind to the wrong type or fail to compile. The field declarations for these members are probably in the same file. They should get the same treatment so the class reads consistently, but I need to check what form they currently use.

One risk is the Visual Studio component designer. When the designer reserializes InitializeComponent, it tends to write fully qualified names again. Reopening the component in the designer could undo this work. That is acceptable, but it means the cleanup holds only while people edit the code by hand. I also note that the constructors, parameter order and resources.GetString keys for cmdSelectSubjektyAgenda, cmdUlozSubjektInsert and cmdUlozSubjektUpdate stay exactly as they are. The inline CommandText strings for cmdUlozAgendovyList and cmdUlozSubjektAgendaInsert also stay unchanged. OleDb binds parameters by position for the "?" placeholders, so any accidental reordering would be a real bug. I will check the order element by element rather than trust a bulk replace.

The same pass touches other data modules. One of them also changes a parameter: cmdUlozCisLegislativa's kod parameter moves from Integer to VarChar with size 50. That is a behavioural fix and deserves its own attention in review, separate from the purely textual cleanup here. For this file, no behaviour is meant to change.

To pin this down, the project must first build cleanly. Beyond that, a test could construct DtmAgendoveListyKonfig and check the parameters of each command. It would assert the count, names, OleDbType, Size and SourceColumn of every parameter, plus Precision, Scale and SourceVersion where the long overload is used. The expected values would be cmdUlozSubjektInsert with 13 parameters starting at id, cmdUlozSubjektUpdate ending with Original_id bound to the original version of id, and cmdUlozSubjektAgendaInsert with id, id_agendovy_list and id_subjekt in that order. The test should also check that every command still uses oleConnVyvoj as its connection.